The power profile suggestion does not work on real machines. It never finds the High Performance scheme, because `powercfg /l` prints lines like "Power Scheme GUID: … (High performance)", with different casing from what the code expects. Even when a profile is found, switching to it fails because powercfg is given the scheme's display name. The suggestion should detect the high-performance scheme reliably and actually activate it.

Right now the profile-listing loop reads `powercfg` output and keeps only lines that start with "GUID". Real lines begin with "Power Scheme GUID:", so nothing is collected. The match against "High Performance" is also case-sensitive, while Windows typically prints "High performance". Then the switch method runs `powercfg /s` with the profile name, but `/s` expects the scheme GUID. So detection fails, and activation would fail even if detection worked. I'll match any line containing "GUID:". I'll take the name from between the first "(" and the last ")", as the code already does, which handles the trailing * on the active scheme. I'll compare "High Performance" ignoring case and leave the "Alienware" check as it is.

For activation I need the GUID, so while parsing I'll store it in a static dictionary from name to GUID. The GUID is the text between the first ":" and the "(", trimmed. I looked at passing the GUID around in place of the name, but the rest of the class, and probably other files, works with names in `highperformanceprofile` and `profiles`. A lookup at switch time keeps that intact. That lookup will throw if the name was never parsed, so callers should only pass names from the list. A test should feed sample `powercfg /l` output, including a starred active line, and check that the names and GUIDs parse correctly, that "High performance" is detected, and that `/s` gets the GUID.